Device activity reports undercount time. In every device report, the last activity change of a day adds nothing. In the per-slot activity intervals, the last entry adds nothing. So whatever a driver was doing from that final change until midnight goes missing from the daily activity totals. A day with a single change shows nothing at all. The last activity of each day should count up to midnight, so that totals cover the whole day. A day with no changes should still add nothing. The same rule has to hold in every device report that builds these intervals.

Right now two loops drop the tail. The interval builder runs i from 0 to times.Length - 2. Each entry ends at the next entry's time, so the last key never gets an interval, and with one entry there is nothing at all. The daily ActivityChangeInfo loop does the same thing within each VuActivityDailyData block: a change only counts if a following change gives its end time. Both rest on the idea that a change's duration is known only once the next change arrives. That is wrong for the final change of a day, which really lasts until the day ends.

I'll run both loops over every element. For the last entry, the interval builder uses times[i].Time.Date.AddDays(1), the following midnight. The daily loop sets time2 to TimeSpan.FromDays(1) and only parses the next change's time when one exists. I could add a synthetic 00:00 change at the end of each block and keep the old loop shape. But that alters the data and leans on the existing "00:00 means 24:00" handling, so I'd rather keep the end-of-day rule in plain view at the point where the end time is chosen. A next change whose time cannot be parsed still skips the current change, as it does now. The "00:00 later in the day is 24:00" logic still needs a check against an end of exactly one day, so nothing is counted twice or wraps around. While I'm in the daily loop, I'll guard against a null ActivityChangeInfo with ?.Length ?? 0, so an empty block adds nothing instead of throwing.

The other report classes repeat these same two loops and need the same edit. One of them also passes maxDate to MergeDeviceDddFiles. That probably has to become maxDate.AddDays(1) so the last day of the month is included, now that a day's final activity counts. Any other callers that build intervals the same way should be checked as well.

Tests should cover several cases. A single change in a day should give an interval running to midnight. With changes at 08:00 and 22:00, the 22:00 activity should run for two hours. An empty or null change list should add nothing. For the interval builder, a single entry should give one interval ending at its midnight, and no entries should give none.